This file has several small naming and documentation problems. UpdateReaderConfiguration inherits its XML docs from ScsBusAdapter and not from the reader interface it implements. The private helper that writes OSS info and data onto a Mifare card is named as though it reads "From" the card. One trace message uses a dotted expression as a structured-logging placeholder. Together these mislead readers and produce an awkward log property, so they should be tidied without changing behaviour.

Today UpdateReaderConfiguration carries an inheritdoc pointing at ScsBusAdapter.UpdateReaderConfiguration. Its documentation should come from the IOsdpReader contract, so I'll point the cref there. The helper WriteInfoAndDataFromMifareCardAsync writes OssInfo and the data blocks onto the card, so "From" has the direction backwards. I'll rename it to WriteInfoAndDataToMifareCardAsync and update the one call site that awaits it after the early return. Its opening LogTrace text mentions the method name, so that string changes too; otherwise trace output would still show the old name. The method is private, so no other file should depend on it, though a quick search for the old name is cheap.

The continuation that logs how long a Mifare OSS sector write took uses the template placeholder {fullTelegram.ExpectedDataLength}. Message templates bind placeholders to arguments by position, not by evaluating the expression, so the dotted text only ends up as an awkward structured property name. I'll rename it to {ExpectedLength} and leave {Duration} and the argument order as they are. None of this changes runtime behaviour. A test, if any, would only check that the log entry carries ExpectedLength and Duration properties with the expected values. The build should confirm the rename compiles and the cref resolves.